The dialog callbacks in the pause/game menu compare the chosen option against DialogOption.Yes. Elsewhere in the project, including the challenge editor's save prompt and the LAN host/join name and address inputs, the affirmative answer is being unified under one option name used for all dialog types. This menu has to follow, or it will stop compiling against the shared dialog enum. Once it follows, the affirmative answer should still work as before for save, retry, return to main menu, save-and-quit and quit, with every confirmation still gating its action.

Right now each menu action opens a dialog, either ShowDialog with DialogType.YesNo or ShowYesNoDialog with explicit no/yes loca keys. Each callback acts only when option == DialogOption.Yes. Save then calls GameManager.Save and shows a result dialog. Retry calls GameManager.Retry. Main menu calls GameManager.AutoSave before leaving. Save-and-quit saves and quits after the success dialog is dismissed. Quit calls GameManager.Quit. The dialog enum is moving to a single affirmative member, Positive, which replaces both the yes-style and confirm-style members. Input dialogs elsewhere now check Positive instead of Confirm, and the new SaveMapPanel's overwrite prompt checks Positive for its YesNo dialog. So the Yes comparisons here are now out of line with how the rest of the project is being updated.

The smallest correct fix is to swap each comparison to DialogOption.Positive and leave the control flow as it is. I could keep Yes as an alias in the enum. That would leave two names for the same meaning, though, and the point of the change is one affirmative value that works across YesNo, Input and similar dialogs. I'm not touching the button-order arguments (noLoca, yesLoca). They are display labels, and I'll check that the dialog panel still maps the yes button to Positive in both ShowDialog and ShowYesNoDialog.

I need to search the rest of the project for leftover Yes or Confirm references, since any that remain will stop compiling. A test should confirm that choosing the affirmative button triggers each GameManager call once, and that the negative choice or dismissal triggers none of them, especially for quit and main menu, where a wrong mapping would lose progress.